The explorer's node `Model` no longer exposes `Key` directly. It looks like it is now typed more generally, possibly as part of a wider change to the node/model abstraction. This file's action summary code still reads `Model.Key` when it records the last action result. That code has to compile again and keep recording the entity key on success, on generation failure and on COM interop failure.

Three places in this file build a `SaveLastActionSummary` and pass it to `Frame?.DomainObjectService.ExecuteCommand`. One is the success path, which uses the given severity and message. One is the command-result fault path, which uses `TrailSeverity.Error` and `ProjectTextResources.GenerationFailed`. The last is the `comInteropFault` path. All three set `Key = Model.Key.ToString()`. That stops working once `Model` is typed as something that lacks `Key`. I think the node model became a broader type, and the topology drag-drop code now casts `source.Model as BaseEntity` for the same reason.

These explorer nodes always carry an `Entity`, so I'll cast explicitly with `((Entity)Model).Key`. A hard cast fails at once if that ever stops being true. An `as` cast would instead hand back null and fail later with a NullReferenceException in `.Key`. I'd still like to check whether any caller can reach these paths with a model that isn't an `Entity`. A test should run the success and both failure paths and check that the saved summary's `Key` matches the entity's key string.